The VMware Workstation snapshot code no longer builds against the current Vix interop definitions. Reverting to a snapshot and removing a snapshot pass option values whose names and types the interop layer no longer accepts. These snapshot operations need to compile and behave as before.

Right now the revert path passes VixVMPowerOptions.VIX_VMPOWEROP_NORMAL to VixVM_RevertToSnapshot. The remove path passes either VIX_SNAPSHOT_REMOVE_CHILDREN or VIX_SNAPSHOT_NONE to VixVM_RemoveSnapshot. The interop enums have changed. The power option enum is now VixVMPowerOpOptions, and the power-on, power-off and reset calls elsewhere already use that name. The "no options" member of VixRemoveSnapshotOptions is now called NO. RevertToSnapshot probably takes a plain int for its options, so I cast VixVMPowerOpOptions.VIX_VMPOWEROP_NORMAL to int. The other option is to change the interop signature, and I'd rather keep this fix local.

Other interop calls now return VixHandle rather than VixError and feed that into RunJob. I still need to check whether the revert and remove results go to RunJob the same way.

A test should confirm two things. Revert still uses normal power semantics. Remove with removeChildren false sends the no-options value, and with removeChildren true it sends REMOVE_CHILDREN.